The core-DLL update check and download code carries noise that makes it harder to read. Inside the loop over Revit versions, the year is copied into a second short-named variable, under a comment claiming the copy is needed to keep each year's value fixed across awaits. The stored document is also cast to a JSON object before parsing. Neither seems to do anything, and the comment suggests a hazard that isn't there. Please tidy this so the code says what it means. The update names, versions, logging and download behaviour must stay exactly as they are.

In the check loop, each entry of REVIT_VERSIONS is copied into `rv`, and `rv` is then used for the add-ins folder path, the `CoreDocIdFor` lookup, the missing-token warning, and the `UpdateInfo` `Name` and `RevitVersion`. The comment says the copy keeps the year fixed across the awaits. That doesn't hold up. `revitYear` is a foreach variable, which gets a fresh value each iteration, and nothing reassigns it between `SendAsync` and the later reads. So the copy only adds a second name for the same value, and the comment misleads the next reader. I'll drop `rv`, use `revitYear` directly, and delete the comment rather than reword it.

The download path passes `(JObject)update.FirebaseDocument` to `ResourcesBlobReader.ParseMetadata`. I expect `FirebaseDocument` is already declared as `JObject`, which would make the cast redundant. That is an inference, so I need to check the `UpdateInfo` declaration and the `ParseMetadata` signature before removing the cast. If the property is looser than that, removing the cast would stop it compiling or change overload resolution.

This fits the renaming pass going on elsewhere, where short or unclear names are becoming descriptive ones, for example `coreDir` to `coreDllPath` and `ok1`/`ok2` to `txtWritten`/`pyWritten`. There's no behavioural change here. The interpolated name "GarbeRa.Core.dll (Revit …)", the warning text and the URL construction all produce the same strings. The folder-existence skip stays ahead of any request, and the download still reuses the document fetched during the check. A test should pin down a few things:
- A year whose add-in folder exists yields an update whose `Name` and `RevitVersion` carry that exact year, across several years in one run.
- A year without its folder produces no entry.
- Download parses the same document that was stored at check time.